The Tableau model types are spelled differently from view to view. This file uses Tableau_View and Tableau_Workbook, while other views use Workbook, WorkBook or View for what looks like the same kinds of node. We want one consistent name for a Tableau workbook and one for a Tableau view, used everywhere. Nodes should then be classified the same way across all the views.

In this handler, the hyperlink's CommandParameter is cast to a BIModel. If its ModelType equals BIModelType.Tableau_View, the handler re-enters itself through the dispatcher. Otherwise it searches the flattened BIConnection.Children for a node of type Tableau_Workbook with the same Workbook_id, so views already fetched can be copied instead of fetched again. The sibling views test the same tree nodes against Workbook, WorkBook or View. With several spellings for one concept, a node tagged with one name probably fails a check written against another. That would make lookups like this one return null or skip the cache. I'm settling on TableauWorkbook and TableauView, and this file only needs its two comparisons renamed. Keeping aliases would let the drift continue.

The BIModelType definition and every place that assigns ModelType still need a look. Members that have gone away must not still be referenced anywhere, or the build breaks. If any old names had distinct underlying values, data already tagged with them needs checking too. A test should pin down two things. Clicking a view entry takes the dispatcher path. Clicking a workbook whose Workbook_id already exists under BIConnection finds that node rather than null.